CombateSkillUI refers to fighter states by the names prepared1, preparedC2, preparedE and free, but FighterController does not define them, so the project does not build. These names should resolve to the controller's existing states, so the combat skill UI's step back from a selection works.

FighterController keeps its states as int constants in the nested STATE class, including SELECT_SKILL = 6. CombateSkillUI, however, asks for FighterState.prepared1, preparedC2, preparedE and free, and nothing answers to them. From how the UI uses them, three are selections a player can go back from (target, skill, drug) and one is the wait for input that going back returns to. The code gives no other values. The exact pairing of prepared1 with target and preparedE with drug is my reading; the names themselves stay unclear. I will alias them to the existing STATE values rather than give them fresh numbers. That way the UI's comparisons line up with whatever state the controller actually holds.

A check should confirm that CombateSkillUI compiles, and that going back from each of the three selections lands in WAIT_INPUT. The build has other unresolved references that need the same treatment: the newbie Step constant, and the ModelM lookups for model animations and effects.